The machine views under MES.Module.Views.Machine, including the judge-limit screen that works with product specs and process operations, are hard to read and maintain. Local variables have meaningless or misleading names such as pOD, pRODUCTSPEC, PRO, pRO, mes, dtResult and aMachine. Many collections and entity objects are created with new and then overwritten straight away by a service call's result. I want these views cleaned up so each variable's name says what it holds, and the empty objects that are thrown away are gone. What each screen does for its users must stay exactly the same.

In this view, each handler builds a PRODUCTSPEC or PROCESSOPERATIONSPEC to use as a query and then calls facService. The names give no sense of role. In the product-spec lookups, pRODUCTSPEC is the search condition and pOD is the returned spec. In LoadLimit, pRO is the condition and pOD is reused for a process operation. In the combo loader, pODef holds a list of product specs. The operation list is held in PRO, which differs only in case from pRO. Someone reading cmbProductSpecName_AfterCloseUp or the operation-loading handler has to work out each variable's role from how it is used.

There is a second issue. Every one of these methods creates an object or collection with new and then reassigns it straight away from facService.GetProductSpecList, GetProductSpecInfo, GetProcessOperationList or GetProcessOperationInfo. The first allocation is never read. It adds noise, and it suggests the variable might hold an empty object when the service returns nothing, which it does not. The existing null checks on pOD show that the code already expects a null result, so the pre-allocation gives no protection.

My plan is a purely mechanical rename plus merging each declaration with its assignment. The query objects become condition, because that is what they are. Results get names from their type: productSpec, productSpecs, operation and operations. I am keeping the property-by-property setup of the condition objects, and the object-initializer calls stay as they are. I could switch the condition objects to initializers too, but keeping those statements unchanged keeps the edit easy to review. Going further, for example pulling out a helper for the product-spec lookup that appears twice, is tempting. But it would change structure in a change that is only meant to rename, so I am leaving that duplication alone.

Behaviour must not move. The empty-name PRODUCTSPEC still goes in at index 0 of the list before it is bound to cmbProductSpecName. The guards stay the same: the early return when FactoryName or the spec-name text is empty, and the check for a null result or an empty PRODUCTSPECNAME. LoadLimit must still clear txtJudgeLimit before the null check, so a missing operation leaves the box empty rather than showing a stale value. The ShowColumn and HiddenAllColumns calls and the column names stay as they are. In the combo loader, removing the pre-allocation means GetProductSpecList returning null would now fail at Insert. It would have failed there before too, because the reassignment already replaced the pre-allocated collection. So nothing changes there.

The same cleanup applies to the sibling machine views. I will make the same kind of edits there:
- The machine list loader and the material-type dropdown get direct assignment and, for the dropdown, clearer names.
- In the port view, dtResult becomes result, dsLotInfo becomes lot, strPCellName becomes strMachineName, and strStageStateModelName becomes strPortStateModelName.
- In the port-state change view, mes becomes port, aMachine becomes aPort, and StateList is assigned where it is declared.
- In the transfer-state handler, collection gets direct assignment.

Each rename has to reach every use in its method. A missed use would either fail to compile or, worse, keep pointing at a variable with the old name.

Tests should confirm nothing has changed. The spec combo should still start with a blank row. Choosing a spec should fill txtFlowName with its process flow. The operation combo should list the operations for that flow. The judge-limit box should clear, and stay empty when no operation matches. A compile of the project will catch any missed rename.